The date/time parser uses a local flag called Stupid to record that the time part was split on dots rather than colons. The name gives no hint of what it tracks. Readers have to trace its use to see that it picks the month/day order. Rename it so the intent is clear, without changing how dates are parsed.

In the branch for dash-separated dates, the parser splits the time portion on ':'. If that gives only one part, it splits on '.' instead and sets the local bool Stupid to true. Later, when the middle date part is numeric (DayCheck > 0), the code reads year, day, month order if either CommonFunctions.WilliamHillAlternateDateFormat or that flag is set. Otherwise it reads year, month, day. The flag therefore means "the time used dots". DottedTime says exactly that and matches the existing comment about "the dotted time".

This is only a rename of a local variable in three places: the declaration, the assignment in the dotted-split fallback, and the condition. No behaviour changes, and no callers are affected. The hand-history parser's noSmallBlind is being renamed to blindsPosted for the same reason. Existing parsing tests should pass unchanged. A test worth keeping checks that a dotted time still swaps the month and day even when the alternate-format flag is off.